The pin-drawing code in the component preview renderer is hard to follow because its local names contradict what the values are. The pin-dimension helper returns a hole radius and a pad radius, but here they are read as a pad width and height. A pixel minimum is labelled as millimetres, and a radius is called a diameter. Comments have to warn readers about the mismatch, and there are leftover casts. Please clean this up so that every name says what its value is, with no change to what gets drawn on screen.

`PinRenderingHelper.CalculatePinDimensions` returns `(holeRadius, padRadius)`. In the preview renderer I unpack it as `(padWidth, padHeight)`. `padHeight` is then used as the half-side of the first-pin square and as the radius of the round pad, and `padWidth` becomes the starting radius for the drill hole. The local `holeRadiusMm = 1.4f` is divided by `scale`, and its own comment says it is an on-screen pixel minimum, so "Mm" is wrong. In the SMD circle branch, a value computed as half the larger pad side is named `diameter`, and a comment has to say it is really a radius. None of this is a bug. The values land in the right places; only the names lie about them.

I'll rename the tuple parts to `holeRadius` and `padRadius`, matching the helper. The pixel floor becomes `minHoleRadiusPx`. The clamped result gets its own name, `drawnHoleRadius`, so it doesn't shadow or reuse the helper's hole radius. The SMD value becomes `radius`, and the explanatory comment shrinks to "half the larger pad side". Renaming is better than rewording the comments, because the comments only exist to patch over the names. The clamp order must not change: first the maximum of the real hole radius and 1.4 pixels divided by `scale`, then the minimum with 75% of the pad radius. This matters when the ring is thin or the zoom is low. The first-pin condition stays exactly as it is.

The `(float)` casts on `pin.LocalPos.X`/`Y` and `pin.Rotation` look redundant; the SVG export already uses `LocalPos.X` as a float. I still need to confirm those members are floats and not doubles before dropping the casts. The same applies to the cast around `Math.Max(DefaultPadRadius, ...)` in the helper, which depends on `DefaultPadRadius` being a float. Other callers use the same misleading names and should be fixed together: the bounds calculation, which only needs the pad radius, and the SVG pin export, where `diamVal` is written out as a radius. The nearby `rx`/`ry` aliases in the icon drawing and `outlineType2Parsed` in the canvas renderer are the same kind of noise.

This is meant to be behaviour-neutral, so a test should pin down the output. It should check that an SVG export of a through-hole pin keeps the same inner and outer circle `r` values. Ideally it should also check, at a few `scale` values, that the preview draws a hole no smaller than 1.4 pixels and no larger than three quarters of the pad radius.